After a cloud login, nothing can tell when linking the site to the cloud has finished. The login hook starts that work and forgets it, so the Cloud panel cannot show the linked site and errors are never seen. Callers need to await or follow up on it.

Today `Global.EnforceBelbedexCloud` is `async void`. The caller gets control back at the first await and has nothing to wait on, and an exception inside it cannot be observed. It does something only when the user is logged in and the project's systemId is above 0; then it creates the share the first time, or otherwise updates its UID. `onUrmetCloudConnected` calls it and goes on at once with `refreshStatus` and `pnlCloud.refreshUI`. Those run before the share exists, so the Cloud panel shows stale state.

I am making it return `Task`, which keeps the same body and early-exit condition. The login handler can then chain a continuation that refreshes the Cloud panel once the linking ends. Making the handler async would change its contract for the other callers, so a continuation fits better. Any other call sites still need a look: each one either discards the task or awaits it. The continuation probably runs off the UI thread, so the refresh method has to marshal to the UI itself. A test should check that the task completes only after the share is created or its UID is updated, and completes at once when the user is logged out or systemId is 0.